The per-instance haze materials on the two lens/streak effect components are never freed. Each time one of these effects plays and is destroyed, its material copy stays in memory. Over a long run this slowly leaks. Each effect should release the material it created when it goes away.

Both components keep a static shared hazeMat and an instance field hazeInst. The name suggests hazeInst is a per-effect copy, probably made by instantiating hazeMat or by reading renderer.material on the haze object, so each effect gets its own tint or fade. I should confirm that where it is assigned. Unity does not garbage-collect materials created at runtime. Destroying the GameObject leaves the copy orphaned until the next asset unload. I am fixing the same pattern in the other effect classes too: SoulFxC's baked mesh and material, TongueFxC's material, the wave effect's lensMat, the Chibaku materials, and PressureFrontFx's sheenM.

The fix is a small OnDestroy in each component that destroys hazeInst when it is non-null. That covers an effect that never reached the point of creating the copy. I must not destroy the static hazeMat, because every instance shares it. I also need to check that neither class already has an OnDestroy that would conflict. A useful test spawns and ends many of these effects, then checks that the count of Material objects does not grow.